The cost-map wrapper's release routines have meaningless names (arv, arw), so it is hard to tell which one runs on explicit disposal and which one runs from the finalizer. They should have names that say what each does, matching the other wrappers.

Right now Dispose(bool) calls arv when disposing is true and arw when it is false. arv only forwards to arw. arw checks nativeCostMap for null, frees both handles and the native block, and then does nothing on any later call. The doc comment on nativeCostMap refers to these opaque names too. The graph and array wrappers in LEDAWrapper follow the same Dispose(bool) split and are getting Release for the explicit path and Free for the finalizer path. I want this wrapper to use the same vocabulary.

I am only renaming here, not merging the two methods. The comments in the graph wrapper stress keeping the two-path mapping, so I keep both methods and the disposing branch exactly as they are. I rename arv to Release and arw to Free, update the call sites in Dispose(bool), and update the nativeCostMap summary so it names Release and Free. Both methods are private, so nothing outside the class should break, but I'll grep for any leftover arv or arw references. Tests should still show that Dispose followed by finalization frees the native block only once.